This control file carries a pile of using directives for namespaces it no longer uses. These include several Miravik.Common namespaces, Miravik.Mix.HuaWeiConsume and a CommonApi alias. The clutter hides real dependencies and makes namespace clashes more likely. Remove the dead imports so the file states only what it needs, with no change in behaviour.

Right now the file imports Miravik.Common.Script, Miravik.Common.SQL, Miravik.Common.Tool, Miravik.Common.Download.Entitys, Miravik.PowerPoint.Utils, Miravik.Common.Collections, Miravik.Common.Extensions and Miravik.Mix.HuaWeiConsume. It also aliases CommonApi to Miravik.Common.Common.CommonApi. I believe the class body references none of these, so I drop them all. I keep System, Drawing, WinForms, License, the Office interop namespaces, Controls, Model, the WebView2 namespaces and the Application alias. The same cleanup runs across sibling controls. In one of them, Common.LogHelper has to become Miravik.Common.LogHelper, which shows that short Common.* names can resolve in unexpected ways.

The main risk is extension methods. Dropping Miravik.Common.Extensions or Miravik.Common.Collections could silently remove an extension call that the body still uses. The compiler will flag that, so a clean build is the test. I also need to confirm that nothing still uses the CommonApi alias before I delete it.